The configuration tool's main window barely works. On launch it doesn't restore the saved settings, or write sensible defaults when there are none. Connect doesn't open the chosen COM port at the chosen baud rate. Data coming back from the transmitter isn't decoded. The ASCII pane toggle isn't remembered.

The tool should start from the saved config or from defaults, and connect and disconnect cleanly. An unopenable port should be reported rather than crash. It should show live stick and battery values and the stored parameters, even when a frame arrives in pieces.

A saved baud index of 10 should be rejected, since only ten baud rates exist.

Today LoadValues checks each field of config.stc and treats the file as bad if a field is out of range. The baud check accepts 0 through 10, but the baud list has ten entries, indices 0 to 9. Index 10 is treated as valid, then throws in the setter, and the catch rewrites the file. I'll tighten the bound to 9 so the bad value is rejected at the range check like any other bad field, instead of relying on the exception. The form also has no load handler, no connect handler and no receive handler. Because of that, StartupDone is probably never set, and the other checkbox handlers never save.

On load I read config.stc if it exists. SavedPort left at "PORT" is the sign that no valid config was read, so I apply the defaults. Otherwise I run the port scan if auto-scan is on, then select the saved port. I add it to cmbCOM first if the scan didn't list it, because selecting an item that isn't in the list does nothing. StartupDone is set last so that restoring controls doesn't trigger saves.

Connect toggles on CM1.PortOpen. Opening takes the number after "COM" from cmbCOM.Text, so "COM3" becomes CommPort 3, and builds the settings from cmbBaud plus ",n,8,1". Only after the port really opens do I change the button text, enable DTR and RTS, and save the config. If anything throws, only the status label changes, so a failed attempt leaves both the form and the file as they were. Disconnect reverses the button and indicator changes.

Receiving is the hard part, because bytes don't arrive frame-aligned. Parsing each OnComm call as if it held a whole frame would break whenever the serial layer splits a frame. So Got and Parameters hold partial frames across calls, and the DataFlowing and DataFlowingParams flags remember which kind of frame is open. Any byte from 239 to 243 is a marker and ends the current frame. A 242 completes a live frame only if Got holds exactly 4 bytes, and completes a parameters frame only if Parameters holds exactly 14. Otherwise the frame is silently dropped. A 240 or 241 then opens the next frame. This way, a lost byte or stray marker costs one frame instead of misaligning everything after it. The raw bytes still go to the ASCII, hex and decimal panes according to their checkboxes.

Decoded values are shown times ten, and voltages divided by ten. The reverse bytes become checkboxes ticked when the byte equals 1. While a calibration is running, which I detect by BtnCalbDone being visible, each live value widens the min/max limits. The limit labels are refreshed through one shared routine. ChkEnableAscii needs a CheckedChanged handler that saves like the others, and the designer property has to wire it up. The project also needs an entry point that runs frmMain.

Tests should drive the real form over a socat pty pair with COM1 as one end. They should check that the defaults are written when there is no config, and that a frame sent in two writes still decodes. Frames that are too short or too long should leave the labels unchanged. A marker in mid-frame should abort that frame. An unopenable port should leave "Connect" on the button. A saved baud index of 10 should be rejected.